On the patients screen, deleting a patient or coming back after saving one clears the search, and the full list comes back even though the search box still holds text. The list should stay filtered by that text. Separately, with an empty search, a delete sometimes fails to redraw the list.

Right now InitializeAsync, which also runs as the reload after a save, reloads _allPatients and sets Patients to a full copy. The delete handler removes the patient from _allPatients and sets Patients to _allPatients. Both paths skip _filter, so the displayed list no longer matches the search box. The fix is to have both paths go through FilterPatients, which already handles the empty and non-empty filter cases.

FilterPatients has a catch of its own. When the filter is empty or whitespace, it assigns _allPatients itself rather than a copy. After a delete, _allPatients is the same object the list view already holds. Assigning it again probably raises no change, so the view does not redraw. The empty branch should assign _allPatients.ToList(), and the comment about keeping a separate copy belongs there.

A test should check that the search survives both a delete and an edit-and-save. It should also check that, with an empty search, every delete gives the list view a new ItemsSource object.